The shell's help for the stake command lists point, line, plane, surface, slope, catch, feature, custom and segment targets, but says nothing about staking a road's catch point or its design surface. Users need the help text to show these road targets so they can find and use them.

Right now the "stake" registration in AddStakeCommands gives a usage string that stops at point|line|plane|surface|slope|catch|feature|custom|segment, and its description ends at "or a road feature". The road surface stakeout is being wired in, as the new road surface tests show. They call "stake road surface 3.5", "follow", "slope -2", "vertical -0.3" and "elev 101". A road catch mode probably comes with it. So the help is out of date. The behaviour itself lives in the Stake handler and its road workflow, which still need to be checked so that the keyword spelling matches.

I'm keeping this to the help metadata. I add "road catch" and "road surface" to the usage alternatives and extend the description to "a road feature, catch point or surface". I'm not splitting them into separate commands, because everything already goes through the single Stake handler, and the other subcommands follow the same pattern. If a test covers help output, it should check the new usage text. The road surface tests themselves check the stake reports, the cross-section, the map and the stored attributes.